The slider control fails when visual styles are off, for example with the classic Windows theme or when the app runs without visual styles enabled. In that case it should still be created and simply keep its default background colour. It also needs to raise its visibility-changed notification as normal.

Right now OnCreateControl always builds a VisualStyleRenderer for VisualStyleElement.Tab.Pane.Normal so it can copy the tab pane's FillColorHint into BackColor. When visual styles are unsupported, or that element is not defined, constructing the renderer throws. Control creation then aborts before base.OnCreateControl runs. I want to guard the lookup with VisualStyleRenderer.IsSupported and IsElementDefined and skip the colour change otherwise, so the control keeps its default colour. I am not going to catch the exception, because checking first is cheaper and says what I mean. base.OnCreateControl still has to run in both cases. The OnVisibleChanged override is a separate problem. It strips alpha from BackColor but never calls base.OnVisibleChanged, so VisibleChanged handlers never fire. I'll add that call after the colour fix.

A test should create the control with visual styles disabled and confirm that no exception is thrown and BackColor is left untouched. With styles on, BackColor should still match the tab pane hint. A handler on VisibleChanged should now be called.